After the docking layout is saved to a file, the thread's culture should still be the user's own, for example German. Saving the layout must not switch how the rest of the application formats numbers and dates for that user.

SandDockLibrary.SaveLayoutToFile probably switches Thread.CurrentThread.CurrentCulture so that sizes are written in a culture-neutral form. It then seems to leave the thread in that culture, so the rest of the session formats with the wrong culture. I still need to check exactly how the save path sets the culture. The likely fix is to remember the culture at the start of the save and restore it in a finally block. The other choice is to pass an invariant format provider to each number written, which would avoid touching the thread at all. Either way, the outcome a user can see is the same, and that outcome is what the test checks.

The new test in the DockingForm tests sets de-DE, a culture whose decimal separator differs from the invariant one, so a switch cannot go unnoticed. It saves a DockingForm's Manager to m_path and asserts that the culture name is still "de-DE". The test restores the original culture in its own finally block so other tests are not affected. It needs System.Globalization and System.Threading.